The entity for this table, in the DataAccess.Entity mapping layer, cannot record which lavoura (field/crop plot) a record originates from, nor which product it refers to. Both are optional links that the database side now expects. Users need to save and read these two optional associations so the records can be traced back to their source field and product. Existing records without them must keep loading.

The entity holds fields such as _dataDeLancamento, an optional _idCliente, _idPackingHouse and several fiche IDs like IdFichaTecnica3. Each is exposed as a [Column] property whose setter calls SendPropertyChanged only when the value actually differs. Nothing on it records the lavoura of origin or the product. I'm adding IdLavouraDeOrigem and IdProduto as System.Nullable<int>, following the same pattern as _idCliente. They have to be nullable because existing rows will have no value, and a plain int would fail to materialise NULLs. I keep plain foreign-key IDs with [Column], not LINQ to SQL associations, because that matches how the other Id properties on this entity are handled.

The table itself needs the two nullable columns with exactly these names. That probably sits in a schema script that still needs a look. Any mapping to the domain entity and the screens that fill these values also need updating. A test should round-trip both null and set values, and check that the property-changed notification fires only when the value actually changes.